The profile tutorial is tied to the wrong level. Asking for the profile FTUE's index gives back the power-up-time FTUE's index, and the profile index is never filled in from the FTUE data. The profile tutorial should trigger at its own configured level.

The property that probably exposes the profile FTUE index calls Init() lazily when ftueDict is null. After that it returns powerUpTimeFTUEIndex, and its private setter writes to powerUpTimeFTUEIndex too. This looks like a copy-paste slip from the PowerUpTimeFTUE property. Any write through it would also overwrite the power-up-time value. On top of that, the loop that walks the FTUE tuples has no branch for ProfileFTUE. Even with the backing field fixed, nothing would ever assign the profile's wLIndex.

I'll point the getter and setter at profileFTUEIndex. I'll also add a ProfileFTUE branch next to the existing per-type checks that assigns ProfileFTUEIndex = tuple.wLIndex. That keeps the same one-branch-per-type pattern as the other tutorials, with nothing special for this one.

The profileFTUEIndex field needs a look to confirm it is declared and defaults sensibly when no ProfileFTUE entry exists. A test should check two things. First, the profile and power-up-time indexes come back as their own distinct configured values. Second, setting the profile index no longer changes the power-up-time index.